When a fax receipt arrives in the faxes mailbox and its subject has no receipt ID, the listener takes the message off the queue but never forwards it, so the administrator never sees it. Such receipts should go to the administrator the same way receipts for missing notes already do.

The fax receipt handler already calls ForwardToAdmin when a ReceiptId is found but no matching note exists. That case is nested inside the branch that runs when the ID is present. When the subject carries no ID at all, nothing handles the message, but the mailbox is still drained, so the receipt is lost. The fix is an else on the outer ID check that also calls ForwardToAdmin. I am not adding a separate notification path, because reusing the existing forward keeps the "[Ulysses Forward] Fax receipt: " subject format the same.

In the existing test I drop a second fax whose subject reads "Re: delivered", with no ID, next to the missing-note one. The old assertion looked only at the last mail sent to the admin, which becomes order-dependent once two messages are forwarded. I now collect every forwarded subject and assert that both are present. I still check that the faxes queue ends up empty.